Every parameter and variable class in the product database has static `Create` factories that put the new instance into a throwaway local and then return that local. The extra step is noise repeated across many files. The factories should return the new instance directly, with no change in behaviour.

Right now `Par_DataPoint_VALUE_REQUEST.Create(application)` builds a `Par_DataPoint_VALUE_REQUEST`, stores it in `newParameter`, and returns it. The nested `Var_DataPoint_VALUE_REQUEST.Create()` does the same through `newVariable`. The same pattern appears in the sibling classes, such as `Par_ApplicationId`, `Par_DataPointEntries`, the DUMMY data points, `Par_DataPoint_ENABLE`, `Par_SizeOfConfigBlock` and `Par_DataPoint_VALUE_RESPONSE`. The local does nothing: no initialisation or checks run between construction and return. So I return the `new` expression directly in every factory.

This is purely a readability cleanup. Signatures, return types and constructor arguments stay the same, and callers see identical objects. I'm keeping the factories rather than having callers use the constructors directly, because that would change the public surface. I'll apply the change uniformly across every generated class so they stay consistent. Existing tests that build these parameters should keep passing, and no new test is needed beyond confirming the build compiles.